The player tests never check the magnet power-up. Nothing shows that picking up a magnet pulls nearby coins toward the player, or that those coins still count once touched. A test should cover this so that magnet regressions get caught.

The test host can tap, wait, load a level and "hit" an object. A hit sends OnTriggerEnter to the object, to the player and to the CoinCollector. Nothing can put coins inside the player's coin detector, though, and that is what a magnet reacts to. So I am adding a "near" command to the host. It finds the target and the CoinDetector object, then sends OnTriggerEnter with the detector's collider to the target and to every transform under it, and then steps the engine. If either object is missing, it prints "nothing near" so the failure is easy to read. The unknown-command help text has to list "near" too.

In the player test I load a fresh level, place the magnet and hit it. Then I bring CoinPattern1 near and wait 3 seconds. The test asserts that Coin1 through Coin5 all end up within 10 units of PlayerGB, which shows the pull happened. A final hit on Coin1 must log Coins going from "0" to "1", so a pulled coin still counts.